After an image in the draw tools is disabled, it turns grey as it should. When it is enabled again it stays grey and keeps its mask. Re-enabling should bring back the original colour image, so a toggled control looks the same as it did before.

Right now the handler clones img.Source before it checks isEnabled. On the disabled path it builds a grey copy and sets the clone as the opacity mask. On the enabled path it just assigns that clone back to Source. After a grey pass, the current Source is already the grey bitmap, so re-enabling puts a copy of the grey image back. The OpacityMask also stays attached. The clone cannot serve as "the colour pixels" on re-enable.

I prefer to recover the colour bitmap from the grey one: if Source is a FormatConvertedBitmap, its Source is what it was converted from. I'd rather do that than cache the colour image in a field or attached property. I also clear OpacityMask. One edge case is an image that is enabled without ever having been greyed. Its Source is probably not a FormatConvertedBitmap, so it is left alone, and clearing an already null mask does no harm. An image whose own source really is a FormatConvertedBitmap would be unwrapped by mistake. That needs a look. A test should toggle disabled then enabled and check that Source and OpacityMask both match their original state.